The repositories reach the database context through a field named `gj`. The name says nothing about what it holds. Anyone reading the repository code has to look up the base class to learn that it is the data context. I want every repository to refer to the context by a clear, conventional name, so that the data-access code reads the same everywhere and is easier to maintain. Queries, includes and saves must behave exactly as they do now.

Right now each repository method, in the non-food articles, components, technical sheets, brands and others, goes through `gj` to get its DbSet and to call SaveChanges. For example, `this.gj.ArticlesNonFood.Include(...)`, `gj.Composants.Count()` and `gj.Marques.Add(...)`. The field is probably declared once in `BaseRepository`, which these classes inherit from, since `FichesTechniquesRepository` and `MarquesRepository` derive from it. The name is opaque, and it shows up in dozens of lines.

I'll rename the member to `db` at its declaration and replace every use with `db`. The alternative would be a second, well-named property that forwards to `gj`, kept alongside the old one. That leaves two names for one thing and only postpones the cleanup, so a straight rename is better. In this file I keep the existing `this.` qualifier and change only the identifier. The Include chains, the null-group filter in `GetAllWithGroupe`, the lower-cased matching in `GetNonFoodByQuery` and the Add/SaveChanges order in `InsertNonFood` all stay identical.

Every other repository that uses the field has to change in the same pass, or the build breaks. That means the base class declaration, plus any constructor or DI wiring that assigns it, which still needs a look. I also need to check for stray references outside the repositories, such as in tests or helpers that reach the protected member. No behaviour should change, so there is nothing new for a test to pin down. The existing repository tests should pass unchanged, and a clean compile with no remaining `gj` references is the main check.